The client core extensions don't line up with the types and call style the rest of the code now expects. The quota-type helper reports joint and individual quota values that no longer match the QuotaType enum. The last-sync and quota-type helpers can't be called on a survey id or a settings list the way callers want. The SyncType name is probably ambiguous. The project needs to build again without changing what the helpers return.

Right now GetLastSync takes the survey id as an ordinary first parameter, and QuotaTypeFromSettings takes the settings collection the same way. So neither can be called as surveyId.GetLastSync(...) or settings.QuotaTypeFromSettings(...), which is probably how callers elsewhere are now written. Adding "this" to the first parameter of each fixes that. Plain static calls still compile, so I don't need to touch existing callers. QuotaTypeFromSettings starts at QuotaType.None. When the setting exists, it assigns Joint or Individual, depending on whether the value equals the joint-quota definition's Name under OrdinalIgnoreCase. Those members have to become JointTargets and WorkPackages. The mapping must stay the same: a case-insensitive match gives the joint value, and any other value, including empty, gives the other one. That is what the existing comment promises.

SyncType is probably reachable through both TordeRia.Nfield and the interviewing service client namespace. I'll alias it to TordeRia.Nfield.Capi.Interviewing.Service.Client.SyncType in this file and in the Model and Repositories files that need it. That is less noisy than fully qualifying every use. Tests should pin down three cases for the quota helper: the joint name in mixed case gives JointTargets, another or empty value gives WorkPackages, and a missing setting gives None. A further test should show that GetLastSync still returns the same history when called as an extension.